The stage scripts give local variables names that say nothing about what they hold. In Stage13, the door found by name is stored in `meshObj` and the camera in `meshobj`, and the other stage scripts use names like `hambericles` or `tenhijyou`. Reading a method means checking each `GameObject.Find` call to see what the variable actually is. Each local that holds a looked-up scene object should be named after the object it finds, consistently across the stage scripts, with no change in gameplay.

In Stage13, `ClearFlug` finds "DoorRotate" and checks whether its local Y euler angle is over 100 before sending "StageClear" with "LoadStage14". The door-opening branch finds the same object and rotates it to (0,110,0) over 0.3 seconds. `Toub02` finds "MainCamera" and moves and rotates it. All three hold the result in variables called `meshObj` or `meshobj`, which differ only in case and don't name the object. The other stage scripts have the same problem with different throwaway names. The simplest fix that needs no explanation is to name each local exactly after the string passed to `GameObject.Find`, so here `DoorRotate` and `MainCamera`. I could cache these objects in fields, but that would change when the lookups happen, and the goal here is renaming only.

Every variable is method-scoped, so renaming one touches only its own declaration and uses. I have to make sure a new name doesn't shadow a field or clash with another local in the same method. The `Invoke("YajiActive", ...)` and `SendMessage` strings stay exactly as they are, since those refer to methods and scene objects, not variables. Behaviour should not change at all. The check is that the project compiles and that Stage13 still clears once the door passes 100 degrees and still moves the camera in `Toub02` as before.